When the device reports whether a FIBEX design transfer succeeded or failed, the sending side sometimes reads the wrong outcome, for example treating a failure as a success. The reported result must always match the device's actual response so design uploads are judged correctly.

In both places that dispatch device-to-host commands, the FIBEX_SENDING_SUCCESS and FIBEX_SENDING_FAIL cases signal fibexSendNext first and only afterwards assign designFail. The thread blocked on that event probably wakes immediately and checks designFail. If it runs before the receiving thread writes the flag, it sees the value left over from the previous response. That is a plain ordering race: the signal goes out before the data it announces is ready.

The fix is to assign designFail first and call Set() second, in both switch blocks, because both handle the same two commands. I considered adding a lock or a separate result field, but the smallest correct change is to publish the state before signalling. Event signalling probably acts as a memory barrier, so the reordering should be enough. Whether designFail also needs to be volatile is still worth a look. A test should send a FAIL right after a SUCCESS and check that the waiter sees true every time.